When a door system is restarted with StartAgain, the door's target is worked out from wherever the door currently sits. A door that has already opened, fully or in part, then slides a further full slide length past its intended open position. Restarting should aim at the same open position as the first run, measured from the closed position, so the door always ends one slide length from closed.

At the moment StartAgain builds _endPosition from Door.transform.localPosition, offset by LengthOfSlide in the direction given by SlideDirection. If StartAgain is called after the door has opened, the new target lands one more slide length beyond that, so each restart pushes the door further away. The doc comment even describes this as intended, but it doesn't fit what a restart should mean. Awake apparently already keeps the closed position in _doorInitialPosition, and I want StartAgain to measure from that too, as Awake does. The other option would be to cache the end point from Awake and reuse it. But recomputing from _doorInitialPosition keeps all four direction branches the same as before, apart from the origin. For UP, DOWN, LEFT and RIGHT I only swap the base point. The z value stays 0, as it is now. I'll rewrite the doc comment to match.

An edge case: a door that is already fully open now has its end point at its current position, so a restart shouldn't move it at all. I should probably check that the movement logic copes with a zero-distance target and stops cleanly. The test should open the door and check it has moved between 4 and 4.1 units. Then it calls StartAgain, runs more frames, and asserts the offset from the start is still in that same range, not roughly doubled.